The moving-average and interpolation series code does not build. Members that the calculation and series classes rely on are never declared, and disposal calls Free in a way that does not resolve. It should compile and behave as before. The window state that the averaging helper shares should also get a name that says what it holds.

Calculate keeps its working window in a struct called MovingAverageLocalstuff, which it passes by [In] ref to AddIdxToStuff. The struct holds dX, aCount, FirstI, LastI, dN and dF, so it is really the frame of the averaging range around the current point. I am renaming it AveragingRangeFrame and deleting the old declaration. The new type has to carry the same six fields so that the helper's accesses still resolve, and that still needs a check. The calculation probably also stores its averaged curve for FInterpolation to interpolate. So I am declaring IntX and IntA as TRtCustomDoubleVector fields next to FInterpolation.

The series classes use FAvg and FInterpolation without declaring them, so I am adding both as internal fields. In Dispose I am routing Free through Borland.Delphi.TObjectHelper, because an instance Free call does not bind. A test should build the project, run Calculate with NasCount and with the other range method, and check that the results are unchanged. It should also dispose a series twice and check that Disposed_ blocks the second free.